Several methods in the feasibility-check script store a value in a throwaway local named `temp` and then use it only once on the very next line. The loop that fills `roomList`, the start-room relink, and `GetEuclidianDistance` all do this. The name tells readers nothing, and the extra step makes straightforward code look more involved than it is. I'd like these inlined, with no change in behaviour.

There are three spots where a local called `temp` is assigned and then consumed right away. In the seven-floor setup loop, a new `List2D` goes into `temp` and then into `roomList`. In the path setup, a `GWPathNode` built from `startTemp` with a null previous node goes into `temp` and then into `currentNode.PreviousNode`. In `GetEuclidianDistance`, the `Mathf.Sqrt` result goes into `temp` and is then returned. None of these locals is read anywhere else, so each one can become a direct expression at its single use.

The main thing to check is evaluation order. In the relink, the `GWPathNode` is still created after `findNextRoom` runs and before `nextRoomNode` runs, so the traceback stop described in the comment behaves the same, and I keep that comment where it is. Each loop iteration still adds its own fresh `List2D`. Renaming the locals to something clearer would be the other option, but a name adds nothing when a value is used once. Existing path runs should give the same results, and a distance check on a couple of known points would confirm `GetEuclidianDistance` is unchanged.